Coming back to the main page, for example after opening About and pressing back, loads the saved date into the picker again, so the current choice and its results can be lost. The body styling on both web pages is invalid CSS, so the background colours are not applied.

PhoneApplicationPage_Loaded reads "FirstMenstrDay" from IsolatedStorageSettings and sets the picker every time it runs. Loaded fires each time the page is shown, not only the first time. So a return from another page re-applies the stored value over whatever state the page has now. I'd rather not move the setup into the constructor or OnNavigatedTo, because that changes more behaviour. A guard at the top on the existing bReady flag is enough, since it probably becomes true once the first setup is done. I still need to confirm where bReady is set.

The injected style uses "background=#FFC4CB;". That is not valid CSS, so the colour never reaches the page. It should be "background: #FFC4CB;". The About page has the same mistake in its dark-theme "background=black; color=white;" and needs the same fix. That page also adds its ScriptNotify handler again on every Loaded, so it should remove the handler before adding it. Both pages leave the StreamReader undisposed, and a using declaration closes it. Tests should check the exact new body style strings. They should also check that picking a date, choosing rbFert, opening About and going back still keeps the conception-based saved date and tip.